The module-sensing window in the STV control form gets its equipment name and IP from the general-info text boxes. If those boxes don't match the equipment selected in the equipment grid, it opens for the wrong device. It should always use the name and IP of the equipment currently selected in the grid.

Right now, when I build frmSensadoModulos, I pass stvActiva.equipo along with tbxEquipoGen.Text and tbxIPgen.Text. The module count is 1 when stvActiva.equipo.Info.num_canales is at most 2, and 2 otherwise. The text boxes are separate UI state and can hold something that doesn't describe the row picked in dgvEquipos, probably when they are edited or not refreshed. So the sensing form can show or connect to the wrong name or IP. The grid's selected row is the real source of truth, so I read from it directly. Cells(1) holds the name and Cells(0) holds the IP, and I convert both with CStr in the same parameter order as before.

The module-count logic stays as it is. SelectedRows(0) will throw if nothing is selected, so I still need to check whether this path can run without a selection. A null cell value through CStr becomes Nothing. A test should select a row, change the text boxes to different values, and confirm the sensing form receives the grid values for both the 1-module and 2-module cases.